The status text for the character select screen marks entries as "(locked)" wrongly or fails when two buttons share a name, or when a name belongs to some other scene object. Each select entry should be labelled from its own button, so locked and unlocked entries are reported reliably.

Right now the select line takes every Button under "Select", keeps only the names, and skips the ones named "lock". It then looks each name up again with GameObject.Find to count the child Buttons. That second lookup is global. It returns the first object anywhere in the scene with that name, so duplicate names can give the wrong lock state. If that first match has no Button it still counts to zero and can hide a lock, and if nothing matches, GetComponentsInChildren throws on null. Dropping the Button reference early is the real cause.

I'll keep the Button and filter on b.gameObject.name. For the lock check I'll call b.GetComponentsInChildren<Button>() on the same object. That call includes the button itself, so the existing "> 1" test still means "has a nested lock button". A test should put two identically named entries under Select, with only one of them holding a lock child. It should check that only that one shows as locked, and that a stray same-named object outside Select changes nothing.